On a fresh profile, with no saved progress, continuing the story puts the player at scene 2 rather than scene 1. The guns that a new player owns by default also cannot be upgraded until an explicit lock key for them exists. Continuing with no save should land on scene 1, and the starter guns should be upgradable straight away, as they are on the gun panel.

When `CurrentScene2` is missing, UIManager's continue path reads it with a default of 2, even though the overflow branch resets to 1. A brand‑new player therefore skips the first scene. `UpGrade` checks ownership through `"lock" + selecetIndex` with a default of 0, so a gun that `initGuns` treats as owned when its key is missing is still refused. That is why the current menu test has to seed `lock1` by hand before the upgrade works. I'll change the continue default to 1. I'll also give the lock lookup in `UpGrade` the same missing‑key default that `initGuns` uses, `selecetIndex < 3`, instead of writing lock keys up front. That keeps one notion of "owned" and doesn't touch saved data.

The tests should pin this down without any seeded prefs. Sending `ServiveContinue` on a clean profile must give `Ui.currentScene` equal to 1. In the upgrade test I'll drop the `lock1` seeding. I'll slide two cars right so the gun strip sits at -1200, and check that `UpGrade` there leaves `gun2level` at 1. Before relying on that refusal, I still need to check how `selecetIndex` maps to the slide position and how the price check applies. Then I'll slide back twice to the first gun and upgrade it. That should show `gun0level` at 2, money dropping from 1000 to 900, and the next level costing "$200".